The focus multiplier updates in HUD use a confusing doubled assignment ("x = x -= 2" and "x = x += 2"). The behaviour is fine, but it reads like a bug and invites mistakes. Simplify these statements so the intent is obvious, keeping the same multiplier behaviour.

In HUD, when a work phase starts, the code hides both bars and then writes currentFocusMultiplier = currentFocusMultiplier -= 2. When a focus phase finishes, it writes currentFocusMultiplier = currentFocusMultiplier += 2. The compound operator already stores the result in the field, and its value is then assigned back to the same field. So the outer assignment does nothing. The result is correct, but anyone reading it has to stop and wonder whether a different variable was meant. The fix is to keep only the compound assignment in both places.

Nothing else in those branches changes. The Mathf.Clamp call afterward still keeps the multiplier from going below 0, and the text still shows "0" or "X" followed by the value. A test should check the arithmetic stays the same: two finished focus phases in a row give X4, and a work phase that starts at 0 still shows "0" instead of a negative number. This is probably part of a wider tidy-up of redundant expressions across the screens.